Several of our test classes each carry their own private helper that makes an empty named GameObject under a parent without disturbing its local transform. Some also carry a one-line wrapper that just forwards to the shared component-adding helper. The copies are identical. The outposts/queen-attacks tests, the livery photo tests and the crew tests all do this. Scene-building support for tests should live in one shared place, so that a fix or behaviour change happens once and new test classes don't copy the helper again. The tests should build exactly the same scenes as before.

Right now OutpostsQueenAttacksTests has a private static Empty(name, parent). It creates a new GameObject with that name and parents it with SetParent(parent, false), which keeps local position, rotation and scale. The class uses it for the intact and destroyed hierarchies of damageable modules, for the outpost's wreck and intact hierarchies, and inside its own Inactive helper, which calls Empty and then deactivates the result. ShipUpgradeLiveryPhotoTests, CrewRepairScannerTests and CrewStationsItemsTests each define a byte-for-byte copy of the same Empty. The two crew classes also have Child<T>, and all it does is return Host.Add<T>(name, parent).

This is plain duplication. Every one of these classes already relies on the shared Host helper for Host.Add<T>. The empty-object counterpart belongs beside it. I'll put an Empty(name, parent) on Host with the same semantics: a new GameObject, parented with worldPositionStays false, returned. Then I'll delete the local copies and change the call sites to Host.Empty. Child<T> adds nothing over Host.Add<T>, so it goes too, and its callers call Host.Add<T> directly. I'm keeping the name Empty rather than inventing a new one because that keeps each call-site edit mechanical and the intent stays obvious.

I'll leave Inactive as a local helper in the outposts tests for now. Only this file uses it, and deactivation is a test-specific concern layered on top, so it just switches to calling Host.Empty. I also won't fold Empty into Host.Add<Transform>. That would still work, because adding a Transform to a GameObject probably yields the existing one rather than a new component. But it reads oddly and depends on how Host.Add is written, so a dedicated Empty is clearer.

The one real risk is behavioural drift. If the shared version used SetParent(parent) with the default worldPositionStays, children of transformed parents would get compensating local values. That would quietly move things like the wreck piece at local x = 10 or the crew's fire node. Host.Empty has to pass false, exactly like the removed copies. I also need to check that the new version does not return the object inactive, because Inactive and other callers explicitly toggle activity themselves. Further test classes probably have their own Empty or Child copies as well. I should search the project and migrate those in the same pass, so that no private Empty is left shadowing or competing with Host.Empty.

No new test is needed beyond the existing suites. These are pure refactors, and the outposts, livery, crew repair and crew stations tests passing unchanged is the check. If I want to pin the helper itself, a tiny test can give a parent a non-identity transform. It would then assert that Host.Empty's result has the given name, that parent, identity local position, rotation and scale, and that it is active.